UIController has a few small redundancies that make it harder to read. It re-fetches the Drag component it already holds, it reaches through `.transform` on a RectTransform, and it spells out the full namespace for a list type. I want these tidied so the file reads consistently, with no change in behaviour.

In the snap-back path the code already holds the Drag component in `d` and checks it, yet it calls `go.GetComponent<Drag>()` a second time to read `startPosition`. Reading `d.startPosition` is the same value without the extra lookup. In the card-entry animation `rt` is a RectTransform, which is already a Transform, so `rt.transform.localScale` and `rt.transform.rotation` only take a detour to the same object. Setting `localScale` and `rotation` on `rt` directly does the same thing. The LeanTween calls stay as they are, and so does `rt.gameObject` for `rotateZ`.

The handler signature uses `System.Collections.Generic.List<Person>`. I shorten it to `List<Person>`, which only compiles if the file imports System.Collections.Generic, so I need to check that the using directive is there. The delegate or event this handler subscribes to should still match, because the type itself does not change. The same tidy-up pass renames `anotherPerson` to `sameFactionDemons` in EventManager and drops a pointless `ToString()` on a string literal in a test script. Nothing here needs a new test. A compile and a quick check that drag snap-back and the entry tween still look right are enough.